Downloads that carry an MD5 checksum come back broken. When a file has a checksum, the caller often gets a stream that is already used up, or one that cannot be read again, because the check reads the network stream before the caller does. A failure while computing the hash also escapes instead of being reported as a failed check. Separately, an async download's timeout can fire after the download has finished and cancel a later one. Checked downloads should return the full, intact content, and timeouts should affect only their own download.

Right now the synchronous download path opens the response with webClient.OpenRead and hands that network stream straight to VerifyChecksumMD5, then returns the same stream to the caller. Hashing reads the stream to the end. A network stream can't be rewound, so the caller gets nothing back. My plan: when file.ChecksumMD5 is set, copy the network stream once into a MemoryStream, dispose the original, and reset the copy's position to 0 before the check. After a successful check I also set Position back to 0 when the stream CanSeek, since the hash leaves the position at the end. When there is no checksum the network stream passes through as it does today. If the check fails I close the stream before returning null, so it isn't leaked. Holding the whole file in memory is a cost, but it is the only way to read the wire once and still hand back verified bytes. Re-downloading would double the traffic and could return different content.

Inside VerifyChecksumMD5, ComputeHash can throw, for example on an unreadable stream or a missing file. I wrap it so the error is logged through ITBsvcLogger.FileLogger and the method returns false. Callers already treat false as "reject the download".

For async downloads, InitAsyncTimeoutTimer creates a new System.Timers.Timer each time without disposing the old one. webClient_DownloadFileCompleted also never stops the timer, so a late Elapsed event can cancel a newer download. I dispose the previous timer before creating a new one, and stop the timer as soon as a download completes.

Tests should check three things. A checksummed download returns a stream positioned at 0 with the full content. A wrong checksum returns null. A completed async download followed by a new one is not cancelled by the first one's timeout.